The album cover grabber breaks in two ways. Searches for artists or albums containing characters such as "&" send a mangled query and find the wrong cover or none. After a few songs, cover fetching stalls because earlier downloads never release their connections. A failed image download should skip that image rather than crash.

Today getStreamFromGoogleQuery pastes the raw query straight into the URI. A name like "Tom & Jerry Hits" then splits into separate query parameters. getStreamFromUri hands back response.GetResponseStream() and never closes the response. Every search fetches a page, a thumbnail and an original, so the held connections probably pile up until later requests wait for a free one that never comes. In the link loop, a null from getStreamFromUri goes straight into new Bitmap, which throws.

I'll escape the query with Uri.EscapeDataString. Asking every caller to dispose its stream would be the other fix, but it is easy to miss. Instead, getStreamFromUri copies the body into a MemoryStream, disposes the response, rewinds the copy and returns it. The null-on-WebException contract stays, and I'll note in the doc comment that the body is an in-memory copy. In the loop I'll continue past a null stream. A test should point the default proxy at a local stub and run several searches for an artist containing "&". Each search should yield the expected cover, which checks both the escaping and the connection release.